In the star-field generation, the local holding the width-based scale factor for star counts is named `district`. The name says nothing about what it measures and misleads readers. Rename it so the code matches the comment about scaling with pane width, with output unchanged.

The generator takes the pane's `period`, divides it by 2.2, and clamps the result from below at 0.8. That factor then multiplies the base counts for the three white tiers and the three warm tiers. The comment above it already describes it as scaling with the pane's width per 2.2 m, yet the variable is called `district`. That name is unclear and makes the tier arrays harder to read. I'm renaming it to `widthScale`, which states what it is. The expression, the clamp, the rounding, and every multiplier stay exactly the same.

The variable is local to this method, so nothing else should need changing. I'll still search the file for any other `district` use before finishing. Behaviour doesn't change, so no new test is required. An existing check that a given seed and period produce the same `count` and positions should keep passing; for instance, a 4.4 m pane still yields 60, 110 and 180 white stars.